The till app no longer builds against the current core library: the hub screen still reads the one-time pairing code under its old name. The hub screen also has no simple way to tell whether a chosen role is still waiting for the owner to confirm it, so the confirmation step cannot be shown or hidden properly.

In HubViewModel, the method that makes a pairing code takes the result and copies made.Value.Token into Token. The type that returns it now exposes the code as Code. This is the same kind of rename that ShiftViewModel and SettingsViewModel go through for OutboxStatus, PrinterKind and UpdateState. So I read Code instead, and the rest stays as it is: the 10-minute note, clearing Notice, and raising HasToken by hand. The view model also has Pending, a nullable TillMode, and ChoosePort, which is true only when Pending is TillMode.Hub. Nothing answers the broader question of whether any role is waiting for confirmation. I could reuse ChoosePort, but that covers only the hub role. Instead I add a computed Confirming, which is true whenever Pending is not null.

Because Confirming is computed, like HasToken, it is probably not raised automatically when Pending changes. I still need to check whether Pending notifies for it, or whether every place that sets or clears Pending has to raise it by hand. A test should check that Confirming follows Pending through a hub choice, a station choice and a cancel that sets Pending back to null. It should also check that Token holds the code that was returned.